The BAV offer code is full of explicit casts that add noise without purpose. The current tariff generation is cast each time it is stamped on a product. Message lists are cast to a concrete list type just to be emptied. Contribution kinds are cast to the base enum before being stored. This makes the code hard to read, and the list casts would fail at runtime if the list were ever another collection. I want these assignments and clears written directly, with the same values stored and the same lists emptied as today.

Right now the default setup stamps the product with `(BT_EnumTarifgenerationBasis)BT_LebenBasis.AktuelleTarifgeneration`. `ErzeugeDruckausgabe` empties `Meldungen` and `BlLeben.Meldungen` at the start by casting each to `List<IBT_Meldung>`, and empties `Meldungen` again the same way when it returns the messages as field infos. The code that adds a missing contribution casts `art` to `BT_EnumBeitragBasis` for `ArtID`. The Tarifgeneration cast and the `ArtID` cast only restate what the types should already say. The list casts are worse: they tie the code to one concrete collection and would throw if the property held anything else.

My plan is to write these directly. The assignment becomes `AktuelleTarifgeneration`, reached unqualified. The lists are cleared through `Meldungen.Clear()` and `BlLeben.Meldungen.Clear()`. `ArtID` takes `art` as it is. This only compiles if the declared types support it, so I still need to check three things. First, that the unqualified `AktuelleTarifgeneration` resolves to the same current generation and is already of the tariff-generation enum type. Second, that the declared type of both message lists exposes `Clear`. Third, that `ArtID` accepts the type of `art`, probably through a conversion defined on the enum items.

The same casts appear in sibling classes: Rechner, the BavBasis and serial-offer code, the Auswahllisten contributions, and the print code. The print code compares `ArtID` through `BT_EnumItem` casts. These should be cleaned up in the same pass so the code stays consistent. Direct enum comparisons need a check that `==` keeps value equality rather than falling back to reference comparison. Tests should confirm three things. A new Direktversicherung product carries the current tariff generation. Both message lists are emptied at the start of a print call, and `Meldungen` again on the early-return path. A contribution added for a missing kind has the expected `ArtID` and Euro as its currency.